The push-token handlers in the app's startup code should send the device token to the server under the username saved in the app's settings. The unqualified `Impostazioni` name there no longer reliably means the settings model, so token registration and refresh are at risk.

Both token callbacks, the first one and the `CrossFirebaseCloudMessaging.Current.OnTokenRefresh` handler, create an `Impostazioni`, call `Load()`, and pass `imp.Username` with the token to `myRassegna.UpdateToken`. The code sits in `namespace MyRassegna` and writes the type unqualified. In C#, a type declared directly in the enclosing namespace wins over one brought in by a `using` directive. So if the `MyRassegna` namespace probably holds its own `Impostazioni` (a page, perhaps), the name resolves to that type and not to the settings class in `Models`. I need to confirm that in the project.

Fully qualifying the name as `Models.Impostazioni` is clearer than adding an alias or renaming the other type. It matches the form the settings code elsewhere already uses (`Models.Impostazioni appSetting`). Every other unqualified use across the pages needs the same change. A test should pin that after a token refresh the backend stores the token under the username loaded from the saved settings.